In the training record form, clearing the form for a new entry leaves several fields holding values from the previous record: the from/to years, training school, country, decided date, decided-by user and the signed checkbox. The Save button's permission check and the save logic also treat a missing training ID differently from an ID below 1. A new record should start fully blank, and a record with a missing ID or an ID below 1 should consistently be treated as new, both for the add permission and when inserting.

Today ResetData clears the employee, the from/to dates, decided number, the form/level/fee-type lookups, content, length, fee and description. It never touches txtTrainingFromYear, txtTrainingToYear, txtTrainingSchool, lookupTrainingCountryID, dtmDecidedDate, lookupDecidedUser or chkIsSigned, so those carry over into the next entry. I'll null the year editors, the two lookups and the decided date, empty the school text and uncheck chkIsSigned, matching how the existing fields are reset.

The ID handling is inconsistent too. CheckPermission only tests !lngTrainingID.HasValue. The save path only tests lngTrainingID < 1, and its comment says IDs below 1, including the -1 set by ResetData, mean a new record. So a -1 ID is inserted while the button is gated by PERMISSION_EDIT. A null ID fails the < 1 comparison, since a lifted comparison with null is false, so it would fall into the update branch. I'll use the same condition in both places: no value, or a value below 1, counts as new. Tests should cover null, -1, 0 and a positive ID, checking that add versus edit permission decides btnSave.Enabled and that Add versus the update path runs. After a reset, all the newly cleared fields should read empty.